The hit testers, including the signal harness tester, still refer to the location type through a local `Basic = RT_Basic` alias. Other code names `rt_basic.TLocation` directly. We want every file to use one name for this type so the code reads consistently and the extra alias can go.

Right now `HitTesterSignalHarness` declares `using Basic = RT_Basic;` and its `Test` override takes a `Basic.TLocation`. `RT_Basic` is itself an alias for `rt_basic` in at least one other file, so this is a second layer of naming over the same type. Since `Test` overrides the method from `HitTesterPolyline` and through it `HitTesterPolygon` and `HitTesterGraphicalObject`, the parameter type in the signature has to match the base declarations exactly. The simplest fix is to spell it `rt_basic.TLocation` and drop the alias here, with no pass-through alias kept.

The rename does not have to land in the whole chain at once: Polygon, Polyline, Line, Rectangle (including its `new TLocation` corner builds), ImageParameter and probably the base class too. Either spelling names the same type, so the overrides keep matching. I keep the `Schematic` and `Interfaces` aliases as they are. The hit logic does not change, so existing hit-test tests are the check. A build that resolves every override is what proves the change.